The PostgreSQL data handler describes result columns in terms that no longer match the other data handlers. Plain columns come back as Dimension rather than Column, and integer and floating-point columns are split into Integer and Float rather than one numeric type. Downstream code that relies on one shared set of field and data types can treat PostgreSQL results differently. It should report these the same way the other handlers do.

Today the handler builds field metadata in two places: a column listing near the top and a second pass further down. Both tag non-expression columns as DataSetFieldType.Dimension and expression columns as Measure. The type-mapping helper turns int and long into DataSetFieldDataType.Integer, and float, double and decimal into Float. The other handlers are moving to one vocabulary: Column and Function for field kinds, and Numeric, Date, Time, DateTime and String for data types. So the PostgreSQL handler uses names the rest of the code is dropping. The int/long and float/double/decimal branches both go to Numeric. I am keeping the two separate branches instead of merging the conditions, so the change stays small and easy to compare with the sibling handlers.

Both metadata sites have to change together, or the two code paths would disagree about the same column. Expression columns here still map to Measure, while the other handlers use Function. That still needs a look against the consolidated enum. Any consumer that switches on Integer, Float or Dimension also needs checking. Tests should cover int, long, float, double and decimal all mapping to Numeric, and a plain column coming back as Column from both builders.